The live content check no longer compiles against the reworked shared core. JSON parsing has moved into the core library, and the language and bot-level enums use renamed members. Bring this harness in line so it builds and still checks the same things: the offline table defaults match the engine's defaults, and the content is compared in both Arabic and English.

Right now the harness reads its spec with a bare Json.Parse. It compares the solo and pairs TableArgs configs against a GameSetup built with BotLevel.Skilled, 5 and 4. It runs SameAsBuilt under "Arabic", switches to English through app.ApplyLanguage(AppLanguage.En), and restores the saved language afterwards. Json now lives in Fenverel.Core.Json, a namespace that shares its name with the type inside it. A plain Json could therefore resolve to the namespace or become ambiguous, depending on the usings in scope. I'll call Fenverel.Core.Json.Json.Parse by its full name. That is more reliable than adding a using and hoping the name resolves to the type. JsonRead.Obj and JsonRead.Str keep their shape, so nothing else in the spec reading changes.

AppLanguage's members are now Arabic and English, so En becomes English. The restore through `was` needs no change. For the bot level, the engine's default appears to be Hard now. I need to confirm that Hard is the same default level the old Skilled meant. If it is not, the two "offline … = the engine's defaults" checks would fail for the wrong reason. The real test is a run of the check: both default comparisons pass, and the English pass produces its own labelled results. Other callers of the old names probably need the same update.